Several data-access methods in this presentation class wrap their work in try/catch blocks with empty catch bodies. When a database save or lookup fails, nothing is reported and the caller carries on as if it had succeeded. Failures should surface to the caller so they can be noticed and handled.

Right now insertConciliacionDocBanco and four other methods in this class catch every Exception and do nothing. The doc comment on insertConciliacionDocBanco even says failures are swallowed. So if the insert fails, regCDB probably stays empty or stale, and the caller has no way to tell. Later steps then work with a record that was never saved, or with a missing id. The cause is the empty catch body itself. I'm rethrowing with a bare throw so the original stack trace is kept. A rethrow of the caught variable would reset the trace. Wrapping the exception in a new type would add noise without adding any meaning.

I'm keeping the try/catch shells so the change stays small and the methods look the same as before. I'm also updating the doc comment so it no longer promises to swallow failures. Callers of these methods will now receive exceptions, so each call site still needs a look to decide where errors get reported to the user. A test should force a failing save and assert that the exception propagates instead of returning quietly.